The hint-clear reasons over the table are numbered 0, 1, 2, but conf_TableRoleSkill.skillSignRemoveType numbers its removal types from 1. Config values therefore map to the wrong reason. The Dreaming check also relies on a group value kept outside the shared config enum. Rider skill camps and passport reward columns have no shared names either. All of these should line up with the config and protocol data.

Today AnimationHintClearType is an enum whose members count from 0: AnimationEnd, DayStart, NightEnd. skillSignRemoveType in conf_TableRoleSkill counts from 1, so a config value of 1 reads as DayStart and every hint is cleared off by one. I am turning it into a static class of int constants set to 1, 2 and 3. That lets the config int be compared directly, with no cast, and the values can't drift back to 0-based. The catch is that callers which cast, switch on the enum type, or declare fields of that type stop compiling, so every use needs a look. Any value of 0 in the config now matches nothing.

EConfRoleSkillGroup gets Dreaming after RoleInvite. Its numeric value comes from that position, so it must match the config's group id; I still need to check that. The skill button check moves off SkillMod.SkillGroupType.Dreaming onto it. I'm also adding CampType and PassportType for SCUseSkillInfo.CampType and passport reward columns. Tests should pin the removal-type mapping and that the Dreaming group greys the button.